Turning on UTC in the admin panel's date-time settings has no effect on the dates the services produce, because the setting is never actually read. The toggle should reach the services so dates follow the admin's choice. Today the option looks like it works but silently does nothing.

The services ask CommonUtility.GetUtcApplySetting whether to apply UTC. That lookup probably uses CONST_DATE_TIME_CONFIG_UTC to find the config field. Right now the constant is "UTC", but the date-time settings name the field "IsUtcApply". So the lookup never matches, and the services probably fall back to false whatever the admin sets. The fix is to point the constant at "IsUtcApply". The other option is renaming the stored field, but that would break settings that are already saved, and the admin panel already writes "IsUtcApply". I should still check whether any other code uses the constant expecting the old "UTC" key.

The test should read the real IsUtcApply ConfigField from DateTimePatternConfigurations. First it checks that the shipped value gives false for "DefaultCollection". Then it sets the field to "true" and expects true. It must put the original value back in a finally block, because the settings object is shared and other tests would otherwise see UTC turned on.